While the launcher starts up, the progress value on the startup dialog is set from the startup routine while another thread probably reads it to draw the bar. The bar should only ever show one of the values actually set, never a torn or mixed value.

The startup routine stores the dialog in Dialog, pauses, and then sets dialog.Progress three times: to 21.54985, then 66.54985 after the install-folder check, then 100.0. Progress looks like a double. A double write is not guaranteed atomic on every platform, especially 32-bit, so a reader that samples it at the same moment could see half of an old value and half of a new one. SubTitle gets a string reference, and reference writes are atomic, so I plan to leave those assignments as they are.

The smallest fix that fits here is to take lock(dialog) around each Progress assignment. The lock only helps if the code that reads Progress, probably the rendering side, takes the same lock on the dialog instance, so that reader still needs a look and likely a matching change. Interlocked or volatile on a double field would need changes inside the dialog type. A test should update Progress in a loop while another thread reads it, and check that every value read is one that was actually written.